Several identifiers in the Genesy core code are misspelled, which makes the code harder to read, search and review. Examples include a local called "parennntEnvironment" where a component is re-appended to a new instance, "collectorChache" and a parameter "contex" in the collect-cache read/write helpers, a constructor argument "enivironment" on the lambda function type, and a private filter helper spelled "Trasform". They should be spelled correctly everywhere, with no change to behaviour. This is purely a readability and maintenance cleanup so that names match what they mean.

The code works, but the names are wrong. In the branch of GenesyElementNode that builds a new instance from formal arguments, the parent environment is taken from c.Environment as a GenesyEnvironment and stored in "parennntEnvironment". That value is later wrapped in a new GenesyEnvironment together with the loaded parameters. In the collect cache, the read path and WriteCollectCache each store the matched entry in "collectorChache". WriteCollectCache also takes its context as "contex", even though the read side calls the same thing "context". That mismatch makes it look as though the two paths handle different data when they don't.

My plan is plain renaming. The local becomes parentEnvironment. The cache variable becomes cacheEntry rather than a corrected "collectorCache", because it holds a GenesyCollectCacheEntry, not a collector, and the new name says so. The parameter becomes context, to match the read path. I am only touching spelling because any structural refactor of the cache lookup would mix real risk into a cosmetic cleanup.

Edge cases are few, but two need care. First, renaming a parameter can break callers that use named arguments. WriteCollectCache is internal, so I only need to search this assembly for "contex:". The same applies to the public GenesyLambdaFunction constructor, where "enivironment" becomes "environment"; callers outside the assembly that pass it by name would need a look. Second, every use of the renamed parameter has to be updated, including the lambda inside FirstOrDefault and the Context = context?.ToArray() initializer. Otherwise the code would fail to compile, or worse, bind to some other name that happens to be in scope. I'll check that nothing named context already exists in that method's scope.

Other files need the same treatment. The GenesyLambdaFunction constructor is fixed as described above. The private TrasformFilter is renamed to TransformFilter, along with its one call site in the ElementFilter case. Since it is private, nothing outside the class can break. No new tests are needed because behaviour is unchanged. The existing suite should still pass, especially tests covering collect-cache hits and misses and instance creation with formal arguments. A clean build is the real check.